Across the UI dialogs, the accessor that hands back a dialog's widget holder (its labels, buttons, lists and groups) goes by misleading or cryptic names. In this friend-info dialog it reads as though it shows a d-pad, and other dialogs use a one-letter name. Readers cannot tell what these calls do, and the same operation has different names from file to file. I want one clear name that says it returns the dialog's behaviour component, used the same way in every dialog. Nothing the player sees should change.

In this dialog, every widget access goes through `ShowDpad()`. The refresh path sets the level and name labels from `Friend`. It sets the vocation label only when `m_oby8Vocation` is at least 0 and below `AttributeFormatter.m_s_VocationName.Length`. It shows `m_Button_AddFriend` when `Relation == Permission.Value16` and `m_Button_Del` otherwise. It hides `m_Button_Team` and `m_Button_TeamApply` when the relation is `Permission.Value2`. `RegisterEvent` wires six click handlers through the same call. Nothing in that logic is wrong. The trouble is the name: `ShowDpad()` suggests it displays something, while it only returns the object holding the `m_Label_*` and `m_Button_*` fields. Elsewhere the same accessor is spelled `base.c()`, which says nothing at all.

The fix I'm going with is a straight rename to `GetBehaviour()` at every call site, keeping each expression otherwise identical. I considered two alternatives. One is pulling the accessor into a local variable once per method, which would also cut the repetition. The other is leaving `ShowDpad()` as a forwarding alias so callers could move over gradually. I'm rejecting both. Caching changes the shape of every method and makes review harder. An alias keeps two names alive, and that is exactly the confusion I want gone. A purely mechanical rename is easy to check: each line should differ only in the accessor's name.

This can't stay local to one file. The equipment/property dialog, the pet star dialog and the first-blood award dialog all reach their widgets the same way, and they need the same rename so the codebase lands on one spelling. I still need to look at where the accessor is declared. It is probably on a shared dialog base class, and its definition has to carry the new name with the same return type, or nothing will compile. I'll also search the rest of the project for leftover `ShowDpad(` and `.c()` uses, including any that call it without a `base.` prefix.

On edge cases, the rename shouldn't touch any condition. The vocation bounds check keeps its `>= 0` and `< Length` form. An out-of-range vocation still leaves the old text in place. The Value16/Value2 visibility rules stay exactly as written, including the case where a relation that is neither value shows Delete, Team and TeamApply. The comments, including the Chinese handler notes, stay put. If the accessor could ever return null before the layout is bound, that risk is unchanged by renaming, and I won't try to address it here.

For verification, the first bar is that the whole project builds with no remaining references to the old names. Beyond that, a test of this dialog should pin the refresh behaviour. With relation Value16, Add is visible and Delete is hidden. With Value2, Team and TeamApply are hidden. With a vocation index equal to the array length, the vocation label is left untouched. After `RegisterEvent`, each of the six buttons should carry its handler.